Turning house ads off does nothing. Once the house-ad switch is closed, the promo banner still shows in place of a loading banner and house-ad interstitials still report ready and still display. The two spots that should react to purchases are also empty. A player who has bought something, with the "close all ads after purchase" option on, still sees ads. Billing is never hooked up at startup, so purchase completions and restores never reach the manager. Players who pay, or who have ads turned off, should not see ads.

The manager already stores an isHouseadOpen switch alongside isAdmobBannerOpen and isAdmobInterstitialOpen, but no house-ad path reads it. CheckPromotBannerState only asks whether the AdMob banner is open and whether IronSourceAdsManagers wants a banner. IsInterstitialHouseAdReady and IsFullScreenInterstitialHouseAdReady pass through PromotSystemManagers readiness. The house branch of the interstitial show only checks enablePromot. I add isHouseadOpen as an extra condition at each of these spots. I keep it next to the existing checks and do not gate inside PromotSystemManagers, because the switch lives here and the promo system may be used on its own. Putting the check in the ready methods as well as the show path means callers that check readiness first get a consistent answer.

The ad-state check already tests alwayCloseAllAdsAfterPurchaseSuccess and TotalPurchaseCount() > 0, but its body is empty. In that body I close the AdMob banner, the AdMob interstitial and house ads for good, and hide the banner that is currently on screen. Closing the switch alone would leave the visible banner in place until the next load. InitBill is empty too. It needs to set up the restore state and subscribe Unibiller's purchase-complete event to OnBuy and the transactions-restored event to its handler. Without that, BuySucceeded and FreashData never fire on SDKComponent subclasses. The remove-ad purchase handlers in the shop components also need to close the AdMob switches and hide the banner.

Tests should check that closed and reopened switches survive a restart. With the house switch closed, neither house interstitial should report ready or show, and the promo banner should not stand in for a loading banner. The "Check Ad State" log should appear once after startup.